The channel filter that decides which MIDI events to export tests for meta events by casting the command code to an integer and comparing it with a raw hex number. It should use the library's named meta-event value, so the intent is readable and cannot quietly drift from the real value.

The export loop keeps an event when any of several things is true: all channels are kept, the track's channelsToKeep contains the event's channel, the event is on channel 10 and percussion is not excluded, it is on channel 1, or it is a meta event. That last test is written as (int)me.CommandCode == 0xFF. It reads as a magic number, and it hides that the comment ("Also keep meta events") refers to MidiCommandCode's MetaEvent member.

I will compare me.CommandCode directly with MidiCommandCode.MetaEvent and drop the int cast. Adding a local constant named for 0xFF would still repeat a value the enum already defines. I expect MetaEvent to be 0xFF, which would make this a readability fix with no change in behaviour, but I still need to confirm that value in the MIDI library the project uses. I am leaving the other parts of the condition as they are. A test should export a file with every channel filtered out and check that meta events such as tempo and track names are still written, while note events on excluded channels are still dropped.